In MissionManager, the local variables that hold the start and end of a mission's description text are misspelled as "decription". The typo makes the mission-setup code harder to read and search. The variables should be spelled "description", and mission behaviour should stay exactly the same.

When a mission is set up, the code picks a random missionId from missionData. It reads "decription_start" and "decription_end" into locals named decriptionStart and decriptionEnd. It then joins them around a random value drawn from value_min and value_max to build missionDescription, which goes to dialogSystem.SetupMission along with the reward. The local names carry the same typo as the JSON keys. That typo is the only problem. Renaming the two locals to descriptionStart and descriptionEnd is purely cosmetic, and the concatenation changes only in which names it uses.

What I must not do is "fix" the string keys as well. The mission data is probably written with the misspelled "decription_start" and "decription_end" keys, so correcting those literals here would make the lookups fail. The keys stay as they are unless the data gets renamed along with them, and I still need to check that. The locals are method-scoped, so nothing else depends on their names. A quick check that a generated mission still shows the full description text with the value in the middle is enough to confirm nothing regressed.